The hover readout shows the wrong figure number once any figure before the hovered one is empty. Empty figures are skipped when drawing, so the number is off and no longer matches the figure list. Single-point figures are drawn a little away from their real position, because the coordinate loses its fractional millimetres. The drawing code also leaves pens, fonts and brushes undisposed on every repaint, so graphics resources pile up during long sessions. The label should match the list, markers should sit exactly, and repaints should release what they use.

Right now the paint loop counts drawn figures with `i` and sets `m = i` when `f == hoverFigure`. The label then shows `m - 1`. Because `i` only counts figures that reach that point, an empty figure skipped earlier shifts every later index down by one, and the label no longer names the figure's position in `F`. The existing comment even admits this. I'll take the index straight from the list with `F.IndexOf(f) + 1`. That keeps `m` one-based, so 0 still means "nothing hovered" and the panel's `m - 1` stays correct. `i` keeps counting drawn figures, and I'll update both comments to say what `m` now holds. `IndexOf` only runs for the one hovered figure, so its linear cost doesn't matter. If the same figure object appeared twice in `F` it would return the first match, which seems acceptable.

The single-point marker computes `a[k][0].X / 1000 - d / 2`. The point coordinates are probably integer units, so dividing by the integer 1000 truncates to whole millimetres before the float maths. That would explain the offset marker. Dividing by `1000f` keeps the fraction. I should check that the other places converting these coordinates already use float division.

For resources, the paint path creates `pn` and `hvp`, and the ruler drawing creates `marker`, `font` and `barBrush`, and none of them is released. I'll dispose them at the end of their blocks. `using` blocks would be neater, but explicit disposal at the end keeps the existing structure intact. I need to confirm nothing uses them after the dispose point.

A test should put an empty figure before the hovered one and check the label shows its `F` index. It should also check that a point at a fractional-millimetre position draws at that exact spot.